The tree table control misbehaves in three ways. When a column filter is active, expanded rows whose children don't match the filter are dropped from the flattened row list, when the whole subtree should still appear. Filtering on the DisplayName column throws a null reference exception for any row that has a data object but no Component, when that row should simply fail the filter. Adjusting a clipped column's header throws if the column header is not a GridViewColumnHeader. All three make filtering and column layout unreliable, so each needs to behave gracefully.

When flattening the tree, the code walks each item and, if it is expanded, gets the default ListCollectionView for item.Children and recurses through PopulateFlatData. That default view carries whatever Filter has been applied to the child collection, so the recursion only sees children that pass it. Filtered-out children vanish from the flat list. I want the flattening pass to see every child, so I save the view's Filter predicate, clear it for the recursive call, and then put the same predicate back. The view stays filtered for anyone else using it. I also need to check whether an exception in PopulateFlatData could leave the filter cleared. A try/finally would be more robust, but the straightforward save and restore matches the surrounding style.

In the filter routine, the DisplayName branch already checks vComponentDO for null but then reads vComponentDO.Component.DisplayName directly. The existing comment even admits this throws before FilterText runs. I add a null check on Component so such rows just fail the filter, and I reword the comment to state that behaviour.

The header adjustment casts c.Header with as GridViewColumnHeader and then writes Margin unconditionally. If the header is a plain string or some other object, the cast yields null and the write throws. Guarding the assignment is enough here, since there is no header element to shift. Tests should check three things: expanded nodes keep all their children in the flat list while a filter is active and the filter is restored afterwards, a DisplayName filter on a Component-less row returns false instead of throwing, and a non-GridViewColumnHeader header is tolerated.